The component classes in Welririx.Resources report an invalid property value by passing the bare number 28011 as the result code wherever a value fails validation. The same magic number is copied across many setters and files. That makes it hard to find every place that raises this error and easy to mistype the number. We want these invalid-value results to use a single, named error code.

At present, each property setter in the employee responsibility component handles EMPID, ERKEY and RESP the same way. When the incoming value cannot be used, it builds a Result with the literal 28011, ResultSeverity.Error and a localized "Component_ErrorInvalidValue" message, which carries the field name, the expected type and the value. The sibling components for other base data, including BGTNO, COSTKEY, JOBCLASS, LABOR, SECT and similar fields, repeat the same literal. Nothing ties 28011 to its meaning. A grep for the concept finds nothing, and a typo would still compile and produce a wrong code.

I'll replace the literal with a named member, ResultEnum.COMPONENT_ERROR_INVALID_VALUE, cast to long to match the Result constructor's code parameter. I'm assuming the enum member keeps the value 28011, so callers and stored codes see no change. I'll check that before relying on it, because an existing enum is probably where other codes already live. A file-local const would only move the magic number around. The message key, the type strings and the severity stay exactly as they are. Every file that raises this error needs the same edit. A test should pin down that an invalid EMPID or ERKEY value still returns error code 28011 with severity Error.